AddSlashes mishandles paths whose only forward slash is the first character. "/x" comes back as "/x\\", which mixes separator styles and breaks rooted Unix-style or web paths. Such paths should get a trailing forward slash, "/x/", like other forward-slash paths.

Today AddSlashes checks for a backslash first, and otherwise tests str.IndexOf("/") > 0. A slash at index 0 fails that test, so a string like "/x" falls through to the backslash branch and ends up as "/x\\". The doc comment even records this as intended, but it is simply an off-by-one. A leading slash is a real separator, and rooted paths are exactly where it appears alone. Changing the comparison to >= 0 fixes it without restructuring. The backslash branch keeps its priority as before, and I rewrite the summary to say "/x" gives "/x/".

Edge cases: "/" alone already ends with a slash, so it should be left unchanged. Null still returns an empty string. Callers may rely on the old "/x\\" result, so other uses of AddSlashes probably need a look. Tests should pin "/x" to "/x/", plus "c:\\data", "web/root", "/" and null.